The hesabimage lookups still open their data context through clsBasicType's SetLinqTransaction. Data-context creation is being moved to clsDAL everywhere, so this file should use that single entry point. The checks for whether an account has a picture, and the fetch of that picture, should behave exactly as they do now.

ExistsPic and select each get a LinqDataBaseDataContext by calling clsBasicType.SetLinqTransaction(null, null, ""). ExistsPic then tests whether any hesabimages row matches CodeHesab. select loads the matches and falls back to a hesabimage with CodeHesab -1 when there is none. Other code in the namespace already calls clsDAL.SetLinqTransaction with the same three positional arguments, for example in the new saveGPSPoint, so the same call shape should work on clsDAL. These two call sites are probably among the last that still go through clsBasicType.

I only change the class the call is made on and keep the (null, null, "") arguments. The query logic and the -1 fallback stay as they are. Whether clsBasicType's method can be removed afterwards still needs a project-wide search. A test should confirm that ExistsPic returns true for an existing CodeHesab and false otherwise. It should also confirm that select returns the stored image, or a hesabimage with CodeHesab -1 when nothing matches.